The upload and loading wait dialogs in the file browser service fail when they are requested from a background thread. The service already moves the Show call onto the UI dispatcher, but the dialog window is still built on whatever thread made the request, so WPF rejects it. The serial configuration dialog has a related gap: off the UI thread it is created but never shown, so the caller gets no real answer. All three dialogs should appear and behave the same whichever thread asks for them, and the serial dialog should report the user's choice.

Right now both wait-dialog methods build the WaitDialog, with its Owner set to WndParent and its title and loading text, before they check dispatcher.CheckAccess(). On the UI thread that works. From another thread, the window is constructed on the worker thread and then Show is called inside Application.Current.Dispatcher.Invoke. A WPF Window belongs to the thread that created it, so the UI thread is touching an object it does not own. The comment above the upload branch says Show has to run on the dispatcher, but the same rule applies to creating the window, and to assigning an Owner that lives on the UI thread.

The simplest fix is to move construction inside each branch: create and show directly when CheckAccess is true, and create and show inside the Invoke delegate otherwise. I will also reword the comment so it says the dialog is made and shown on the dispatcher thread. I considered building the dialog once before the branch and marshalling only some properties, but that keeps the thread-affinity problem. Invoke is synchronous, so waitDialog is assigned by the time the method returns, and the later close path that uses the field should see the same instance as before.

The serial configuration path has the same shape with a different bug. The off-thread branch creates SerialConfigurationDialog inside Invoke but never shows it, so whatever comes after probably runs without the dialog ever appearing. I will switch to the generic Invoke overload so the delegate creates the dialog, calls ShowDialog and returns the result as a bool. I am keeping the existing (bool) cast on the nullable result. A test should call each method from a non-UI thread and check that no cross-thread exception occurs, that the wait dialog is owned by WndParent and can be closed afterwards, and that the serial dialog's accept or cancel result reaches the caller.